The settings test hard-codes the start-with-Windows shortcut as "CoTaskTraker.lnk", which is misspelled and ties the test to one exact file name. If the application names its shortcut differently, the test breaks even though the shortcut is written correctly. The check should find whatever shortcut is created.

The test saves settings with StartWithWindows on, reloads them, and then reads "CoTaskTraker.lnk" to confirm it holds "TargetPath=" plus Application.ExecutablePath. That name is misspelled ("Traker"), and the cleanup also deletes it by that literal. Other code probably names the shortcut differently, so a correct shortcut can fail the check. The cleanup also matches the trace log as "*CoTaskTracker.log". Rather than fix the spelling in two places, I stop depending on the name. I locate the shortcut with Directory.GetFiles(".", "*.lnk").Single(), which needs System.Linq.

Single() fails when there is no shortcut and also when there is more than one. That is what I want, because exactly one should exist. It depends on cleanup removing every .lnk, so the cleanup now deletes Tasks.xml and Settings.xml and then all *.log and *.lnk files. The test still pins the target path to the running executable.